Many eAgent tests repeat the same long registry call that points ReportsPath at the test's Reports folder. Some also rebuild the temp CrystalPrinter path by hand to read printed output. This copied setup is noisy and easy to get subtly wrong. Tests should express "use the test reports" in one obvious, consistent way.

Right now the accrual test, like the recurring-entry, eInfo, minimums, document-queue and logistics tests, calls DG.DB.Utils.Core.SetRegValueEZString with Settings_General and "ReportsPath". It passes a path combined from AppDomain.CurrentDomain.BaseDirectory and "Reports". One test writes Path.Combine instead of System.IO.Path.Combine. One file already wraps the call in its own private Reports() helper. That is the same setup done three ways.

I want it to live on the shared fixture as f.UseReports(), so the accrual test just calls that before building its task. I'm not keeping per-file helpers like the existing Reports(), because every test already holds f, and one place to change is the point. The same goes for reading printed files under the temp CrystalPrinter folder: f.Printed(printer) returns their text. The fixture change itself is in another file. The behaviour has to stay the same, so the same registry value gets written. The accrual test still expects Run to return an empty string, and that assertion doesn't change.